Every test class repeats the same boilerplate to begin a game. Each one points GAME_DATA_DIR at a fresh temporary folder, calls Program.Start, sets the difficulty to Normal, and builds a newline-joined script to feed Player.Run through a StringReader and TextWriter.Null. The level-loading script is copied too: load the level, wait, pick the first tower, start the fight. The copies have already started to drift apart. Some tests set the difficulty and some do not. Some take a data folder from the caller. I want one shared way to start a game and play commands, so each test only states what it specifically does.

Right now LevelBuffTests.Battle, BattleTests, BossTests.StartFight, Towers1Tests.Battle and Towers3Tests.StartLevel each open with the same steps: set the environment variable, start the program, and force Difficulty.Normal, because a first start has no difficulty until the map's panel sets one. After that, each test hand-joins command strings for Player.Run. In LevelBuffTests, the optional build commands are even concatenated as a literal block of "\n"-separated text. Beyond the setup, every later Player.Run call inside a test repeats the StringReader and TextWriter.Null wrapping.

I'll put this in a static TestGame class that tests pull in with `using static`. StartGame takes a nullable difficulty that defaults to Normal and an optional dataDir. It returns the folder it used, and its dataDir parameter covers Towers3Tests, where the caller sometimes passes a folder. It also covers the Towers1 list test, which never set a difficulty; that one calls StartGame(null) so its behaviour stays the same. Play joins params strings and runs them. Fight loads a level challenge, waits, clicks TowerSelectButton and PrepareStartButton, and then appends the caller's commands. Towers1Tests and Towers3Tests load Level1-4 without that tower pick, or with their own picks, so they call Play directly instead of Fight.

In LevelBuffTests.Battle, the build step becomes a string array concatenated with `more` and passed to Fight, so System and System.IO drop out and System.Linq comes in. The command sequences must stay exactly what they were, order included, or the tests will shift. The existing tests already pin that down: if a setup is rewritten wrongly, the money, tower and time-scale assertions will fail. I still need to check that the Towers3Tests callers passing a dataDir still get their folder through the named argument.